Some local variables in the core code have cryptic or unfortunate names. In the routine that saves the local machine info, the serializer is called `xss`. Such names make the code harder to read and review. They should be replaced with descriptive names, and behaviour must stay exactly as it is.

The save routine clears `EnsemblePassword` when `StorePassword` is false. It then builds an `XmlSerializer` for `LocalMachineInfo` and holds it in a variable named `xss`. It deletes any existing target file, opens the file with `File.OpenWrite` inside a using block and serializes `info` into it. The name `xss` says nothing about the object and reads badly next to the fully qualified type. I want to rename it to `serializer` and update its one use in the `Serialize` call. The same cleanup is going into other core files, where names like `ass`, `iy`, `tempa`, `loa` and `lba` become descriptive ones.

This is a pure rename. The file handling, the exception path and the password clearing stay as they are. I keep the declared type spelled in full and leave `info` as it is, so the change stays minimal. Nothing outside the method refers to the local, so no other code needs updating. Existing tests should still pass. If one is wanted, it should check that a save still writes a file that deserializes back to the same `LocalMachineInfo`.